Files in big-endian UTF-16 or UTF-32 open as garbage in TextBrowser. A UTF-32BE byte order mark gets read as little-endian. A detected "UTF-16BE" or "UTF-32BE" charset also maps to the wrong encoding. Big-endian text files should decode correctly.

The BOM check that matches 00 00 FE FF returns Encoding.UTF32. In .NET that is the little-endian UTF-32 encoding, so every code unit gets byte-swapped. The charset switch further down has two more mistakes. "UTF-16BE" returns Encoding.Unicode, which is little-endian UTF-16. "UTF-32BE" returns Encoding.BigEndianUnicode, which is UTF-16 and not UTF-32 at all. The "UTF-8", "UTF-16LE", "UTF-32LE" and default cases are already right and stay as they are.

.NET has no static property for big-endian UTF-32, so I construct new UTF32Encoding(true, true), with bigEndian and byteOrderMark both true. I use the same construct in both places so the BOM path and the charset-name path agree. For UTF-16BE, Encoding.BigEndianUnicode is the right choice. A test should feed a big-endian UTF-32 file with a BOM, and byte strings labelled UTF-16BE and UTF-32BE. It should check that the decoded text matches and that the little-endian cases still round-trip.